The link-property setters in the Plant and asset-management base components, for example the inspection link on the inspection sample unit, are full of redundant casts. The value is cast to its own interface type just to read its key, and cast to IComponent just to hand it to SetChild. These casts clutter generated-style code that is already hard to read and hide the real logic. The setters should read cleanly, with behaviour unchanged.

In the INSPKEY setter, every use of value goes through a cast to IPMSServiceInspectionBase before reading InspectionNumber, and it is cast to IComponent before being passed to SetChild. The value is presumably already of the inspection interface type, so the member cast does nothing, and SetChild probably accepts that type as it is, given that the observation setter for the same link already passes value without a cast. The casts are noise. Worse, an explicit cast would hide a real type mismatch behind a runtime exception instead of a compile error.

I am dropping the casts and leaving the logic exactly as it is. The dirty check still compares INSPKEY with NullDefault.IntDefault when value is null, and with InspectionNumber otherwise. A null value or an InspectionNumber of 0 still removes the child and stores the dummy key 1. SetNotNull and the conditional InternalOnPropertyChanged stay untouched. Operator precedence does not change, because member access on value binds the same way the parenthesised cast did.

The same pattern repeats in the attachment, index-history and observation setters, across several keys, so I am cleaning them all in one pass to keep them consistent. If any property type is not what the cast assumed, the compiler will say so. That is the point, and each such case needs a look. A test should pin down that assigning null, a zero-key inspection and a real inspection still gives keys of 1, 1 and the inspection number, with dirty flags and change events as before.